When a user selects or drags someone else's note, the board treats any single role right (modify, move or delete) as if it granted all of them. A role that only allows deleting still lets the user drag the note, and the settings panel offers both editing and deleting. A missing role can also break the check outright. Notes created by others should only offer what the user's project role actually permits, while a note's creator keeps full control over it regardless of role.

In CheckIfNoteIsMine, noteIsMine becomes true when the member created the note (and the camera allows interaction), or when gameManager.userRole has any of modification, move or delete. Everything downstream keys off that one boolean. On selection, a "mine" note gets UpdateObjectState(true, true) on the settings panel, and both drag paths return early only when the note is not mine or interaction is blocked. So one right on the role opens up editing, moving and deleting. The role check also dereferences userRole without a null guard.

I keep noteIsMine as the broad "may interact" flag and add separate canUpdate, canMove, canDelete and canVote flags. All are cleared at the start of each check, so nothing carries over from an earlier selection. The creator branch sets update, move and delete to true. The role branch probably needs to copy each right from the role, and I still need to check how canVote is used. The panel setup then passes canUpdate and canDelete instead of two hard-coded trues. The drag-setup branch and both drag guards also require canMove, so a note the user may not move falls into the settings-only branch. That branch still needs a look to confirm it applies the same per-right flags. Wrapping the role expression in a null check on userRole avoids the crash when no role is loaded yet.

A test should take another member's note, strip modification and move from Ada's role, then drag it and assert that its position is unchanged.